Loop variables and parameters across the game scripts use the wrong naming prefixes. A local emitter is called itsEmitter, as if it were a field, and method parameters use its- instead of the-. The names should follow the project's conventions so readers aren't misled about scope. Behavior must not change.

In this component, two methods gather every ParticleSystem in the children with GetComponentsInChildren<ParticleSystem>(true). The true flag includes inactive children. Each method then calls Clear(true) on every emitter. The second of these methods is OnDisable. The foreach variable in both loops is named itsEmitter. In this codebase the its- prefix marks member fields, so a reader could take the loop variable for a field. Since it is a local that iterates myEmitters, I'm renaming it myEmitter in both loops. I'm keeping the loops as they are, not pulling them into a shared helper, because the goal is naming only.

The same cleanup applies elsewhere. GenerateRandom in both the level and simulator classes takes parameters named with its-, and they need the- instead. Each method body has to be updated to match. Some loop names, such as aAll and oarSpace, are also unclear. Nothing observable should change. It's enough for the project to compile and for the emitters to still be cleared on disable.